A station configured for replay should, when a client joins a session, drive the client's flow graph into its Replay state rather than its Simulation state. Today only the default simulation case is exercised, so a replay-configured station is never checked and a regression there goes unnoticed. The flow graph should land in whichever state matches the configured simulation type.

The `Station` test fixture boots the world with the PS profile and never writes a configuration file. Whatever simulation type the application reads is therefore always the default. The flow-graph test joins a session, waits for `ClientLifetimeScope` and `WorkflowState.Simulation`, and then expects the FSM's `currentStateName` to be "Simulation". That proves the default path and nothing else. I could add a separate fixture or a second near-identical test for replay, but the flow is the same except for one input and one expected state name. So I'll let `Station` take the simulation type as an optional argument defaulting to "SIMULATION". Before `World.Boot()` it writes it to configuration/application/ConfigurationInfo.xml as the `SimulationInfoType` element, because the value has to be in place before startup reads it. The default keeps every other test that builds `new Station()` behaving as it does now.

I'll turn the test into a theory with two cases, SIMULATION expecting "Simulation" and REPLAY expecting "Replay". It still waits for `WorkflowState.Simulation` first, on the assumption that the workflow state reads Simulation for a replay session too. The production code that maps the configured type to the flow graph's state probably needs a look, to make sure REPLAY actually routes to the Replay state. What the test pins down is that the graph's current state follows the config value.